The PSD save path calls the JPEG filter's settings accessor and the PsdEncoder helpers through unreadable glyph names such as ႤႤ, ႷႭ and ႤႣ. That makes the thumbnail and save-options code hard to read, search and maintain. These calls should use descriptive, meaningful method names.

CreateSaveOptions fetches the JPEG format filter (format 46), casts it to CodecModel.ISettingsSource, and reads its settings through a member named ႤႤ. The result is cast to FilterSettings and used to build a PsdChannelMode. The name is unclear and tells nobody that this call simply returns the filter's current settings. The thumbnail writer in the related file has the same problem: ႷႭ builds a PageWriter and ႤႣ writes the page to the stream. I am renaming the accessor to GetSettings on the ISettingsSource interface, and the encoder helpers to CreateWriter and Write. This changes only the names, not the arguments or the casts.

Because ISettingsSource is an interface, every implementer of ႤႤ has to be renamed too. I also need to search the project for any other caller of these three names, or the build breaks. Behaviour should not change. A test can save a PSD with a thumbnail and confirm the output bytes match what the current code produces, including the even-length padding applied to the compressed thumbnail.